The news search sends its start and stop dates as the phone's local clock time, yet each one ends in a literal 'z' as if it were UTC. A user outside UTC therefore gets results shifted by their time-zone offset. The dates should go to the server in UTC, whatever the phone's time zone, keeping the same day-first, two-digit-year format.

At present WithSearchFilters formats FromDate and ToDate with "dd/MM/yy'T'HH:mm:ss'z'" under InvariantCulture. That makes the separators the same in every culture, but it writes whatever wall-clock value the DateTime holds. The comment even says the time is not converted to UTC first. The trailing 'z' claims UTC, so on a phone at UTC+9 a request for 14:07 really asks the server for 14:07 UTC, nine hours off. The fix is to call ToUniversalTime() on each date before formatting and leave the format string and culture alone. I also need to correct the comment. Building a date string by hand or switching to ISO would break the format the server expects.

One edge case: ToUniversalTime treats a DateTime whose Kind is Unspecified as local time, and the test's dates are built that way. The conversion therefore relies on the filter dates meaning local time. A value already in UTC is not shifted again. The existing URL test should pin this down. It sets TZ to Asia/Tokyo, clears TimeZoneInfo's cached data, and expects 05/03/24T05:07:09z and 31/12/24T14:00:00z. It then restores the zone so later tests are not affected.